Every call to Surface.LoadImageFromMem leaks the unmanaged copy of the image bytes it makes, so an app that keeps loading images from memory grows steadily. Each load should release its own copy once loading is done, and a test should guard against the leak returning.

LoadImageFromMem copies the managed byte array into an unmanaged block, buff, then passes start and end pointers to PF.image_loadimagefrommem. The block is never released, so every call leaks a buffer the size of the image. The fix is to call Marshal.FreeCoTaskMem(buff) right after the native call returns and before the null check, so both the success and failure paths free it. That assumes buff is allocated with the CoTaskMem allocator, which I still need to check. It also assumes the native loader copies the pixels and keeps no reference to the buffer after returning; I'll check that before relying on it.

For the test, I extend the existing load test in DeviceTests. I build a 512×512 image with DrawingWrapper.CreateBitmap from the GetOurNiceBitmap header, record WorkingSet64, load and dispose it a hundred times, then refresh the process and assert growth stays under 32 MB. Leaking a 768 KB image a hundred times would be around 75 MB, so the bound separates the two cases while leaving room for allocator noise.